The dialog revalidates the entity's directory/filename only when the filename text changes. Other edits that affect whether the entry is valid do not trigger revalidation, so validation feedback can go stale. The control should revalidate whenever the model says validation is needed.

Right now the control subscribes, through WeakEventManager, to EntityDirectoryPropertyModel.FilenameChanged on the current entityEditModel. It removes that handler from the old model and adds it to the new one when the model is swapped. The comment explains why the handlers are weak: a model that outlives the control must not keep the control alive. OnEntityEditModelFilenameTextChanged only runs on filename edits. Anything else on the model that changes validity therefore never reaches the control. The model needs a broader signal, ValidationNeeded, raised for every relevant change, including filename changes. That part probably lives in the model file and still needs checking.

I'll switch both the RemoveHandler and the AddHandler calls to ValidationNeeded. They have to match, or unsubscribing would silently fail and the old model would keep calling the control. I'm keeping the weak-event pattern. Should FilenameChanged stay, other subscribers need a look. A test should confirm that a non-filename change on the model triggers revalidation, and that after the model is swapped the old model no longer triggers it.